The helper that resolves a component type from its name is a public static method called just `T`. That name says nothing at the call sites, such as `T(type)`, `types.Select(T)`, `T(f.FieldType.Name)` or `T("HelpPage")`. In a class full of generic-looking code, `T` reads like a generic type parameter, which confuses anyone scanning the scene-host setup. The resolver should have a descriptive name that says it looks up a type by name. Its lookup behaviour and results must stay exactly as they are, and every existing use should keep working.

Right now `T(string name)` builds a lazy `s_types` dictionary on first use, filling it from the project assembly that holds `ControllerFatClientSceneSwitcher`, and then maps a name to a `Type`, or to null. I see it called in four places in this file. `Add` uses it to resolve a component before rejecting null or abstract types. `Template` passes it as a method group to `Select`. The serialized-reference filler uses it to find a concrete type for an abstract field by `f.FieldType.Name`. The registration code uses it to get the `HelpPage` enum whose names become help popups. The one thing wrong is the name. A single capital `T` next to `IsAssignableFrom`, `Type t` and generic LINQ calls looks like a type parameter, not a method call.

I'm going with `TypeNamed`, because it reads naturally at every call site: "TypeNamed(type)", "Select(TypeNamed)". I considered something like `Resolve` or `Find`, which would clash in meaning with `Add` and `Template` in the same class. I also considered adding a well-named wrapper and keeping `T`, but that would leave two names for one thing, so a straight rename is cleaner. The signature, the return type and the `s_types` caching all stay the same, so the method-group conversion in `Select` still binds.

The method is public, so other files in the project could call `T` directly. I need to search the project for `T(` references on this class and update them. The search has to tell them apart from real generic `T` parameters, which a plain text search will also match. If the compiler is happy after the rename, no direct call was missed. Reflection or string-based lookups of the method name are unlikely, but I'll still check.

Since behaviour does not change, a test only needs to confirm that the same names still resolve. `Add` on a known component should return it, an abstract or unknown name should return null, and `TypeNamed("HelpPage")` should return an enum type so the help templates still register.